After the app's process is killed and the main menu activity is recreated, the saved state is meant to be thrown away so the screen starts fresh. The activity still rebuilds its fragment back stack from that saved state, though, which brings back the double-initialization and view model loading problems the discard was meant to avoid. Separately, the navigation drawer header image is capped at the wrong width because 280 is not read as dp.

In OnCreate, when the preference under ActivityKilledKey says the process was killed, the code sets the local bundle to null and resets the flag. This avoids the known side effects: List<T> items initialized twice, and IMvxViewModelLoader.LoadViewModel crashing during back stack restoration. But the null only applies to the bundle reference inside OnCreate. Android still passes the original savedInstanceState to OnRestoreInstanceState, and that method checks for "backstack" and replays the stored requests through _internalPresenter. So the "start fresh" path in OnCreate is undone right after OnStart.

OnRestoreInstanceState cannot redo the preference check itself, because OnCreate has already reset the preference to false by then. I'll keep a private bool field, set it where OnCreate drops the bundle, and have OnRestoreInstanceState skip the back stack block while it is set. base.OnRestoreInstanceState still runs as before. I should also see whether the field needs clearing for later restores. A recreate after a configuration change builds a new activity instance, so the field probably starts false again. Still, I want to confirm that no other path reuses the instance.

The drawer header fix stands alone. TypedValue.ComplexToDimensionPixelSize expects a packed complex value, not a dp count, so 280 is misread. TypedValue.ApplyDimension with ComplexUnitType.Dip gives the intended pixel width, cast to int for SetMaxWidth. Tests should cover two things. First, after a killed-process restore, no back stack entries are replayed. Second, on a normal restore, they still are.